The preview temp folder cleanup hard-codes the folder name "PreviewTmp" twice. If the place that creates preview temp files uses a different or changed name, cleanup silently misses it. The cleanup should always target the same folder that preview uses.

ClearPreviewTempFolder gets the local cache folder and checks whether a subfolder named "PreviewTmp" exists. If it does, it fetches that folder and deletes it, catching any exception. The name is a string literal repeated in both the existence check and the GetFolderAsync call. Nothing ties it to whatever code writes preview files. The two can drift apart, and then the temp data is never cleared. Because no other code file changes alongside this one, the shared CommonDef.PreviewTempDir constant probably already exists and is probably what the preview code uses. I should confirm that before relying on it.

I'll replace both literals with CommonDef.PreviewTempDir so the check and the delete always agree with the writer. That is better than a local constant, which would only move the duplication. The existing try/catch and the existence check stay as they are. A test should create the folder under the constant's name in the local cache, call ClearPreviewTempFolder, and assert that the folder is gone. The method is async void, so the test has to wait for completion some other way.